In the gift box, building achievement levels show the wrong reward icon: the star is given to rewards in the Gold currency, but it belongs on Cash rewards. Every other currency should keep the other icon. The file should also drop an import it does not need.

In GiftBoxManager, the loop over buildingAchvLevelDataList copies each level's reward amount. It then picks RewardIcon by testing whether Reward.Currency equals AchievementReward.CurrencyType.Gold. If it does, the level gets "icon_star_full". The wrong enum member is tested, so the star lands on the wrong rewards. The fix is to test CurrencyType.Cash in that one condition. The comment's wording ("Gold rewards ... use the star icon") probably means the currency the game calls gold, which is Cash in the enum. I still need to check that against how the game displays these currencies.

The comment also says the value levels further down follow a different mapping on purpose. So I leave them alone and do not pull both into a shared helper. Currencies other than Cash still fall through to the existing other branch.

The JALVEDOR.Math using looks unused here, so I remove it. Whether anything else still needs that namespace deserves a look.

A test should check that a building level with a Cash reward gets "icon_star_full" and one with a Gold reward does not.